When a character's grade and enchant combination has no level-up cost entry, pressing level up on the character screen breaks. The lookup returns nothing, so the cost confirmation popup cannot be built. Such characters should still level up, just without a cost confirmation.

In the level-up handler on GUIcharacter, I fetch the selected character from the inventory and ask DataManager for its CHARACTER_LEVELUP entry using grade and enchant_value cast to int. Right after that, the handler reads levelupInfo.assetType and assetPrice to format the cost string for the "Character_LevelUP_PopUp_Context" popup. When no entry matches that grade/enchant pair, levelupInfo is null and that dereference throws, so the button does nothing useful.

With no cost data there is nothing to confirm, so I'll add a null check that calls ProcessLevelUp directly and returns, skipping the popup. The other option is to block the level-up with an error message. I prefer the bypass because a missing row probably means the step is free or not priced. ProcessLevelUp may itself expect a cost entry, so I still need to check it. A test should cover a character whose grade/enchant pair has no table row. It should level up without a popup and without an exception. Characters that do have a row should still get the cost popup.